In the exchange options panel, whatever belongs in the second row of tableLayoutPanelOptions never appears, because that row takes up no space. The option in that row needs to show with the same spacing as the rows around it, so users can see it and use it.

The designer code gives tableLayoutPanelOptions five rows (RowCount = 5). The first, third and fourth rows are fixed at 30 pixels and the last row takes 100 percent of the rest. The second row is also an absolute row, but its height is 0, so any control placed in it is squeezed to nothing and can't be seen. That probably came from hiding the row at design time and never restoring it. The fix is to give that row a real absolute height of 27 pixels. That keeps it in line with the neighbouring fixed rows, and it doesn't need to be 30 exactly.

I'm keeping it as an absolute height rather than switching to AutoSize. That matches how the other rows in this panel are set up, and it stops the layout from shifting. Giving this row 27 pixels takes that space away from the percent row, which still stretches to fill what is left.

I still need to check which control is placed in row 1 and whether its Dock or Anchor settings fit in 27 pixels. I also need to see whether any code sets that row's height or the control's Visible flag at runtime, since that could still hide it. A test should open the form and confirm the row-1 control has a nonzero height and is visible.